In cameraEffectsEditor, the field scaling shake, chromatic aberration and bloom is spelled `strenght`. It is a typo that makes the code harder to read and search, and it differs from the correct spelling used elsewhere. Rename it to `strength` without changing any visual effect or value.

The private float `strenght`, set to 0.5f, appears in three places in Update. It multiplies the random shake offset (Random.insideUnitSphere times shake times the field times deltaTime times 60). It scales chromaticAberration as otherEffects times 10 times the field. It scales bloomIntensity as otherEffects over 5 times the field, plus 0.15f. The misspelling is only cosmetic, but it makes a grep for "strength" miss this editor's copy of the camera effects. I am fixing the same spelling in cameraEffects, so keeping one name across the two related classes matters.

The field is not public and is probably not serialized, so renaming it should not break any inspector data or scene references. Still, I want to check that nothing reaches it by string, for example through SendMessage. Every use has to change together, or the class will not compile. Behaviour must stay the same: 0.5f and all the arithmetic are kept. No new test is needed beyond a build, plus a quick look that shake, aberration and bloom still look right in the editor scene.